The Remote Portal snapshot builder no longer builds against the service and core types it uses. Several enum members, a supervisor method, a status flag and the parameter names of the portal snapshot records have changed elsewhere. The builder still refers to the old names, so the service does not compile and the portal cannot receive server, job, backup, mod or schedule snapshots. Bring the builder in line with the current types. The portal must see the same information as before: readiness, crash-recovery restarts, package and activity jobs, backups, mod client requirements and the power schedule.

Right now the builder uses names that the surrounding types no longer have. For readiness it falls back to ServerReadinessState.Unknown when a server is not running and to Available otherwise. It reads telemetry through _supervisor.GetTelemetrySnapshotAsync. It checks a boolean Status.CrashRecoveryRestarting. It compares against GamePackageInstallationState.Completed, ServerBackupKind.PreRestore and ModSideRequirement.RequiredOnClient. When it constructs the server, player-activity and job snapshot records, it passes named arguments such as ReadinessState, FirewallOpen, ServerName, PortalStatus, ProgressPercent, Started, LastUpdate, EndTime and lowercase uniquePlayersToday. None of these match the current declarations, so the fix is to follow the new vocabulary rather than add anything.

Most of the work is a one-to-one mapping. Unknown becomes NotRunning for a stopped server, which also reads better in the portal. Available becomes Ready, both in the stall-warning branch and in the fallback used when telemetry is missing. Completed becomes Installed, both in the package job projection and in the check that decides whether a finished install is still recent enough to list. PreRestore becomes PreRestoreSafety. RequiredOnClient becomes Required. The job records now take Title, Phase, Progress, CreatedAt, UpdatedAt and CompletedAt. The server record takes Readiness and WindowsFirewallOpen, and the player-activity record takes PascalCase TodayUniquePlayers, TodayConnections, WeekUniquePlayers and WeekConnections. The values I pass in stay as they are: the same clamping, the same 160-character title bound, the same 0–99 progress cap for running activities, and 100 for finished ones.

Two spots need more than a rename. The status no longer exposes a restarting flag. What it has is CrashRecoveryDetectedAtUtc, so I treat a non-null timestamp as "crash recovery is restarting this server". That keeps the runtimeReady rule and the "Restarting" label working. The catch is that a timestamp may stay set longer than the old flag did. If it is not cleared once the server is running again, the label could linger. I want to check where the supervisor clears it. The other spot is the fallback wake mode when no power status exists. InternalWakeAndKeepAwake is gone, and WindowsWakeTimers is the member I fall back to now. This is probably the closest current equivalent, but the portal will now show that name whenever power status is unavailable.

I am not rebuilding ToPortalReadiness or the job shapes beyond this. The portal contract already moved to the new names. Keeping aliases or translating back to the old names here would only hide the mismatch. The stall-warning detail text and the secret-stripping bounds (256 for readiness detail, 32 for the world label) stay as they are.

Anything else that constructs these records or compares these enum members probably needs the same update. That includes other portal projections, the client-side serializer field names and the existing builder tests. I should also confirm that the JSON the portal reads matches the new record property names, because a silent field rename would blank out values in the UI without any compile error.

Tests should pin down the following. A stopped server reports NotRunning. A running server with a stall warning reports Ready along with the "Players may be affected" detail. Missing telemetry yields Ready. A non-null CrashRecoveryDetectedAtUtc makes the server runtime-ready and labelled Restarting. An Installed package job shows Completed at 100 with a completion time. A PreRestoreSafety backup gets the "Pre-restore safety" label. A Required client-side mod is flagged. A missing power status produces WindowsWakeTimers with the 13:00–01:00 all-day defaults.